The title-casing helper formatName, which capitalizes each word of a requested song name, is hard to follow. Its local variables have unclear names, such as heh and site, and it keeps a redundant copy of its input. Please make it readable without changing what it returns for any input, since the later lyric lookup depends on its exact output, trailing space included.

Right now formatName copies reqSong into s and splits it on spaces. For each non-empty piece it builds a cased word in heh and appends that word plus a space to site. A piece longer than one character that starts with neither a letter nor a digit has its first two characters upper-cased. When the counter i reaches the piece count, it assigns site back to reqSong. The copy s adds nothing, because reqSong is not reassigned until the final piece. So I can drop s and split reqSong directly. I'll rename heh to word and site to formatted, which say what they hold.

The one point to check is the end-of-loop test, which will compare i against reqSong.Split(' ').Length instead of s.Split(' ').Length. The foreach runs over an array split once at the start. reqSong is overwritten only in the iteration where i already equals the count, so every comparison before that sees the same string as s did. The loop then ends, so the result is the same. I'm leaving everything else alone: empty pieces from repeated spaces are still dropped, the result still ends in a space, and the two-character rule stays. I'm also not touching the later check that returns "no way" when the name has no '-'.

formatName is private, so tests probably have to go through its caller. They should pin the exact output for input with repeated spaces, a word led by a parenthesis, and names with and without a '-'.